When the user closes the settings window, the client cannot open it again later. Clicking close should only put the window away, so it can be opened again with its settings, such as the watermark color, still in place.

The settings window has no handler for its Closing event, so the close button really closes it. A WPF window that has been closed cannot be shown again; calling Show on the same instance throws. The rest of the client probably keeps one instance and shows it again when needed. I could create a new window each time, but that loses state like the ColorPicker selection and means every caller must handle a fresh instance. Instead I will cancel the close in SettingWindow_Closing and call Hide, so the instance survives. The handler also has to be wired up in the window's XAML.

One thing to check is application exit. If the client closes this window on purpose while shutting down, cancelling could get in the way. Also, a hidden window may keep a last-window shutdown from happening. The using for RenvoTro.Resources.Style.Insert is probably no longer needed, since the styles move into RenvoTro.Resources.Style. A test should close the window, show it again, and check that there is no exception, that it is the same instance, and that the chosen color is kept.